Several getters in the IXNEBEX wrapper cast their out-parameter back to the type it already has before returning it, for example `(bool) obval` where `obval` is already a `bool`. These casts are noise and trigger redundant-cast warnings. The getters should return the value directly, with no change in behaviour.

Each of these getters (GetHasData, GetRAMSize, GetVideoRAMSize, GetZoomFactor) declares a local `obval` of the method's return type. It passes `obval` as an `out` argument to the native call wrapped in SC, then returns it with a cast to that same type. Because `bool`, `int` and `double` already match the declared return types, the casts do nothing at runtime. They only add clutter, and analyzers flag them. The likely cause is that these accessors follow a shared template that always writes a cast, even when the types line up. I drop the cast and return `obval` directly.

I leave alone any getter where the local type really differs from the return type, since there the conversion has meaning. Other accessors built from the same template probably need the same check and cleanup. Behaviour, including the SC error check, stays the same. No new test is needed beyond confirming the project builds without those warnings and that existing tests of these getters still pass.